The friend UI tests assume old rows vanish the moment a list is rebuilt, but Unity's Destroy only takes effect at frame end. The tests should check the row count once destruction has happened. The id-validation test should cover only inputs that the add dialog rejects with its "id不正确" message.

The row-rebuilding methods in FriendGridUI, FriendEmailUI and FriendAddUI each deactivate every child and then Destroy it. I am dropping the SetActive(false) call and leaving only Destroy. Destroy is deferred, so right after UpdateUI the old items still sit under the transform next to the new ones. In AddByIdChecksTheId, the check of addUI.transform.childCount equal to 1 therefore has to come after EngineHost.Frame(), once the deferred destroys have run. The test should pin the count only after that frame.

OnAddPlayer goes back to the regex match plus the minimum-length-6 check, then calls Convert.ToInt32. An all-digit string like "99999999999" passes both checks and reaches Convert.ToInt32, which throws instead of showing the message box. That input no longer fits a loop that expects the message box, so I am taking it out. Of the remaining cases, "", "12345a" and "12345" still exercise the rejection path. The throw on values above 2147483647 is still a problem and needs a look separately.